When a deworming (desparasitado) record is saved, its farm is taken from the form's view model rather than from the farm currently selected in the session. The other load types already use the session farm. Records should always belong to the active farm, so that they are consistent and show up where users expect them.

TransferirDatosDeVMAEntidad_Desparacitado copies the view model returned by ObtenerVM_Desparacitado onto entidadPrincipal_Desparacitado. It takes CC, Fecha, Obs, ResponsableId and MedicamentoId from the view model, as expected. It also takes EstablecimientoId from vm.EstablecimientoId. Its own summary comment says this differs from the other transfer methods, which use the session farm. If the view model's value is stale, defaulted or left unset, the record can be saved against the wrong farm, or against no farm at all.

The fix is to assign EstablecimientoId from RepositorioParametros.EstablecimientoActual.EstablecimientoId, matching the other transfer methods. The comment also needs updating so it stops describing the old difference. I am not removing EstablecimientoId from the view model, because other code may still read it; that needs a look.

One edge case is a session with no current farm. EstablecimientoActual would probably be null then, but the other transfer methods already depend on it in the same way. A test should check that the saved entity's EstablecimientoId equals the session farm's id even when the view model holds a different value.